The dispatch planner's parameter names describe things the call site does not mean. Passing an investigation's follow-up flag as "isFollowUp" and always setting "isInvestigation" hides what the planner actually uses these inputs for. Callers need parameter names that state each input's real meaning so budgets are planned correctly.

In LlmInvestigationLoop, `_dispatchPlanner.Plan` is called with named arguments. These are the estimated prompt tokens, the configured max completion tokens, the compaction window, the execution profile, whether artifact context is present, `isFollowUp`, and a constant `isInvestigation: true`. The planner's signature is being renamed so that each name reflects the input's role. The configured max tokens is a per-profile completion ceiling. The window value stands for the model's context window. The profile is the selected one. The follow-up flag signals a retry. The constant `true` expresses that the output must be structured JSON. Because these are named arguments, this call site stops compiling until it matches the new names.

I only rename the keywords here. The values passed stay the same: `configuredMaxTokens`, `windowTokens`, `request.ExecutionProfile`, `hasArtifactContext`, `isFollowUp`, and `true`. Mapping `isFollowUp` onto `isRetry` is the one semantic judgment. I probably need to confirm the planner treats a follow-up the way it treats a retry. Other callers of `Plan` need the same update. Existing planner tests should keep producing identical plans for identical inputs.